The decoder-type enum names are inconsistent across the project: RTCM, RTCM35, NMEA, NMEA3X, DECODER_TYPE_NMEA and others appear in different places. We want one consistent, versioned set of names. Without it the code drifts, and it is unclear which NMEA or RTCM standard a station's decoder actually handles.

In the assistance-station setup form, both branches build the AssistanceStationIdentity with a single decoder, DECODER_TYPE.NMEA. The UART branch reads the choice from the UARTSetup control and the Ethernet branch from the EthernetSetup control. Other files refer to the same enum under several spellings (RTCM, RTCM35, NMEA3X, NMEA410, DECODER_TYPE_NMEA). The decoder enum is being normalised to versioned names such as NMEA_3_X, NMEA_4_10, RTCM_3_5 and DEBUG, so the plain NMEA name no longer fits the scheme.

Assistance streams are plain NMEA 3.x, so both branches should use NMEA_3_X rather than NMEA_4_10. I keep the two branches symmetric and leave the factory arguments unchanged. Every other reference to the old names must move at the same time, including rover setup, the protocol button and test-plan loading, or the build breaks. A test should confirm that an assistance station created through either the UART or the Ethernet path carries exactly NMEA_3_X in its decoder list.